The ChildALBSecurityPolicy model packs its constructor, property accessors and serialization check onto single lines, so it reads differently from the rest of the NSX policy bindings and is hard to scan or diff. Reformat it into the expanded multi-line layout, with a returns doc comment on the serialization check. JSON output and the class's public surface must stay exactly the same.

Today ChildALBSecurityPolicy has a one-line constructor, a one-line ALBSecurityPolicy property whose setter stores the value and sets _flagALBSecurityPolicy to true, and a one-line ShouldSerializeALBSecurityPolicy that returns that flag. The flag is what lets the serializer emit the property only once it has been assigned. Nothing here is broken. The problem is layout: these members should use the same multi-line brace style as the other model classes, probably because the other files in this change are being brought into the same shape.

I expand each member onto separate lines, add a returns tag to the doc comment of ShouldSerializeALBSecurityPolicy, and move the _flagALBSecurityPolicy declaration below that method. Moving a private field does not change behaviour. The setter still marks the flag, the method still returns it, and the DataMember name "ALBSecurityPolicy" with EmitDefaultValue = false stays as it is. The main edge case is explicitly assigning null. That must still set the flag, so I keep the setter logic exactly as it is. A test should check two things: an untouched instance does not emit ALBSecurityPolicy, and assigning the property, even to null, makes ShouldSerializeALBSecurityPolicy return true.